The play test that drives a level until the drop-piece goal makes progress is unreliable. It only goes after chains through cells straight below a drop piece in its column. But a drop piece can also fall diagonally, down-left or down-right, so the test often gives up and drags a random chain. The test should aim for any cell a drop piece can fall into, so that goal progress is reached dependably.

Right now the loop collects every drop piece on GameBoard.Instance.BoardCells. For each one it takes the cells in the same column, meaning the same index / 9, with a lower index. It calls GameRun.ChainFrom(c, 3) on those cells and keeps the first result that has three words. That only treats a cell as "below" if it lies in the drop piece's own column. A drop piece also falls into its DownLeft or DownRight neighbour. So chains that would move it are missed and the loop falls back to GameRun.Chain(3), which is a random drag. Twenty tries may not be enough for that.

I'll build a set of target cell words. It holds the column cells below each drop piece plus d.GetActiveNeighboor(Direction.DownLeft) and DownRight. Those neighbours can be null at edges, so I filter out nulls before mapping through GameRun.Words. Then I look at chains from every cell and take one with three words where any word is in the set. That catches chains that only pass through a target cell and don't start there. The fallback stays the same. The assertion that session.GoalProgress > 0 remains what the test pins down.